When I inspect an object from the host console, the one-line summary gives its name, active state, tag, position and parent, but not its rotation. That makes it hard to see whether a spinning object is actually turning. I want the summary to report the object's current rotation as well.

Right now `ShowObject` prints a header line with the name, `activeInHierarchy`, tag, `transform.position` and the parent name (or "none"). After that it prints each non-Transform component's public instance fields. Transform is skipped, so rotation never shows up anywhere. The only way to see it is to read `transform.rotation` from code. For rotating objects such as the `rotater` spinners, that is the value that matters most. I will add `transform.rotation` to the header, right after position, and format it through the same string interpolation that position already uses.

I could have lifted the Transform exclusion instead of adding to the header, but that would also print fields nobody asked for. The scene setup gains a "ManualSpinner" object, a `rotater` with `manual = true`. The rule test now fetches that object by name instead of flipping `manual` on the normal spinner. A test should check that the auto spinner's rotation changes over `wait 0.5` and that the manual one's does not.